Reversing a loyalty credit for an invoice sometimes acts on the wrong current-account entry: when a note has more than one entry, the lookup takes whichever comes first instead of the credit entry (type "E"). Also, when crediting, reversing or redeeming fails, the failure log can come out mixed with partial success data, or fail to be written at all. Failures should be recorded cleanly.

The reversal routine fetches a FidelidadeContaCorrente with Consultar filtered only by HandleNota and takes FirstOrDefault. One note can probably have several entries in the loyalty account, such as the original credit, a redemption or an earlier reversal, so the first match may not be the credit I mean to reverse. I narrow the filter to the same HandleNota plus Tipo == "E", which I take to be the credit entry type, though I should confirm that against how the crediting routine writes its rows. If no such entry exists, the existing "not found" exception still fires, which is correct.

In the three catch blocks (reverse, generate credit, generate redemption), informacoesLog gets Status, Nota and Mensagem through Add. If the try block had already filled some of those keys before the exception, and informacoesLog is probably a dictionary, Add would throw on a duplicate key inside the handler and hide the real error. I clear it at the start of each catch so the failure entry is built from nothing. Tests should cover a note with both a credit and a non-credit entry, and a failure thrown after the try has logged values.